The character window code refers to windows and mouse input through several older, separate naming sets (GUIWindowsType, Windows, Input_Mode). The rest of the UI, including the inventory, spells and escape-menu windows, now uses one shared window enumeration and one shared input-type set. This mix is confusing, and it keeps the character window out of step with everything else.

I want the character window to use the same window and input identifiers as the other UI modules. Drawing, equipment tooltips, stat tips, moving, clicking and closing must behave exactly as they do today.

Today this module indexes GUIWindow with GUIWindowsType.Character and checks ClickOnGUI against Windows.Character. IsEqItem, Move_Character, drawStatsTips and the equipment-description routine all go through GUIWindowsType. Input_Character switches on Input_Mode.Input_MouseDoubleClick, Input_MouseDown and Input_MouseUp. Yet the same Input_Character already calls Input_CloseButton(UIEnum.CHARACTER, True), so one routine mixes two naming systems for the same window. The sibling modules are moving to UIEnum and InputTypes: the inventory module to UIEnum.INVENTORY, spells to UIEnum.SPELLS, and the escape menu to UIEnum.ESCAPEMENU with InputTypes.MouseDown and InputTypes.DoubleClick. This module should follow them.

The approach is a straight substitution of identifiers, with no change to logic. Every window reference becomes UIEnum.CHARACTER. The three input cases become InputTypes.DoubleClick, InputTypes.MouseDown and InputTypes.MouseUp. I could add a mapping helper or keep the old enums as aliases. That would keep two vocabularies alive, which is the thing I am trying to remove. The other modules convert directly, so this one should too.

One reference is not just a rename. The equipment description is placed to the left of the character window by subtracting a window's width, and that width currently comes from GUIWindowsType.CharacterStats. The window actually drawn there is the item description, so I am taking the width from UIEnum.GUI_DESCRIPTION instead. Both branches change the same way. The zoomed branch multiplies by ScreenZoom and then divides back. The unzoomed branch subtracts the width plus 1 and adds 11 to Y. The comment above still says "one stats-window width away", so I should reword it to match. If the two windows differ in width, the tooltip's horizontal position will shift, and I need to confirm that by eye.

This works only if the numeric values line up. GUIWindow is an array, so UIEnum.CHARACTER must point at the same slot GUIWindowsType.Character did, or every .X, .Y, .Zoom and .Visible read will hit the wrong window. ClickOnGUI must also hold UIEnum values; otherwise the early exit in the equipment-description routine will fire every time, or never. The InputTypes members must have the same values as the Handle argument that callers pass to Input_Character. Otherwise the double-click, mouse-down and mouse-up branches will silently never run. All of this still needs checking against the enum definitions and the dispatcher. I am also leaving the literal 7 in HandleMouseDownByWindow(7, 50, 0) alone. It probably refers to a window index, so it is worth checking that it still agrees with UIEnum.CHARACTER.

Other modules are converting in parallel, so after this module the old enums may have no users left. Whether to delete them is a separate question. For now the project must simply build, with no remaining references to GUIWindowsType, Windows or Input_Mode here.

Testing has to be done in the client, by hand. Open the character window and confirm it draws at its stored position, both with zoom on and with zoom off. Hover over each worn slot and check that the description appears just to the left of the window at the expected height. Hover over an empty slot and check that nothing appears. Hover over the stat rows and check that the tips line up row by row. Then drag the window, double-click, press and release the mouse, and use the close button.